The inventory form misbehaves in two ways. An item with an empty specification throws an error instead of being handled, and the chart-of-accounts list is not set up cleanly when it loads. The form should also be able to save the specification being edited as a template. Each of these gets in the way of routine inventory editing.

The specification clean-up runs the text through Replace to escape single quotes, then calls ToString on the result before the double-quote pass. Replace gives Nothing when the specification is empty, so that ToString throws a null-reference error. Assigning sTempItemEnd straight to the String variable avoids the call and lets Nothing pass through. The second Replace then handles it the same way it handles any empty input. I'll leave a short comment so nobody puts ToString back. A test should run an item with an empty specification through this path and check that no exception occurs, and also check that quotes in a non-empty specification are still escaped.

For C1ap_cboChartOfAccounts, the DataSource is bound before DisplayMember and ValueMember are set. Binding with no members probably makes the combo show row objects for a moment and fire its selection handling with the wrong value. Setting both members first and binding last avoids this. The table-name prefix comment stays with the members. Separately, the template-save handler is still empty and needs to be written to store or insert the template.